MenuMono has a few names that say nothing about what they hold, which makes the menu code hard to follow. The class field `c` is the frame counter that lets ReLabels rebuild the time labels only on every fourth call, but a one-letter name gives no hint of that and is easy to mix up with local variables. YildizLock takes `gob_a` and `nn`, which are really the level's button object and the level number. Please give these descriptive names so readers can understand the star and lock logic and the relabel throttling at a glance. Menu behaviour must not change at all.

Right now MenuMono keeps a field `uint c`. Its doc comment says it counts frames for ReLabels so the time labels are rebuilt only on every fourth call. Start sets it to 0. ReLabels pre-increments it, and when the result is greater than 3 it resets it to 0 and reformats the label text: three characters when Ana.zaman is at least 100, with other lengths for smaller values. YildizLock takes a GameObject `gob_a` and an int `nn`. It reads Ana.levs[nn].lock_b and Ana.levs[nn].stars, and in each branch it calls gob_a.GetComponentsInChildren<UISprite>() to toggle the star and lock sprites.

The problem is only readability. A field called `c` in a long MonoBehaviour says nothing about its purpose, and the comment is the only clue. `gob_a` and `nn` hide that the caller passes a level button and that the int indexes Ana.levs. My plan is to rename the field to `relabel_c`, which ties it to ReLabels and follows the file's existing `_c` suffix style, as in `gecis_c_z` and `video_finished_c_z`. The parameters become `lev_bt` and `lev_no`, in line with names like `lev_go_n` that Start already uses.

I am renaming only, not restructuring. The four star branches in YildizLock repeat almost the same sprite loop, and it is tempting to merge them. That would change more than asked and risk changing which sprites are enabled, including the documented rule that a star count outside 0 to 3 leaves the sprites as they were. I keep the else-if chain exactly as it is. The counter logic also stays unchanged: the pre-increment, the `> 3` test and the reset to 0 must read exactly as before, with only the identifier swapped.

Every use has to move together. The field appears in its declaration, in Start, and in ReLabels, where it is used in the comparison and in the reset. Every use of `nn` and `gob_a` in YildizLock's locked branch and in all four star branches must change too. I need to check that no local variable in ReLabels or elsewhere in the class is already named `relabel_c`, and that nothing else in the file reads `c` as this field. The parameters are private to the method, so callers pass arguments by position and need no edits.

Since behaviour should be identical, the useful check is that the project compiles and the menu acts the same. In a test, the time label should still update only on every fourth ReLabels call. Locked levels should still show the lock sprites, and unlocked levels should show the "starz" base plus star1 to star3 up to their star count.